The rounding helper rounds exact halves to the nearest even multiple, so 2500 rounded to 1000 becomes 2000 while 3500 becomes 4000. Users expect ordinary half-up rounding, where halves always go away from zero. Halves should round consistently, so 2500 gives 3000.

The helper divides src_value by round_value as doubles, rounds with System.Math.Round, casts back to long and multiplies by round_value. Math.Round called without a mode uses banker's rounding, sending exact midpoints to the even neighbour. That is the cause of the inconsistency the comment already admits: 2500 with 1000 gives 2000 and 3500 gives 4000. The method's own comment describes the intent as 四捨五入, which is plain half-up rounding, so the behaviour does not match what the method promises.

The smallest fix is to pass MidpointRounding.AwayFromZero to the existing Math.Round call. That keeps the double-based arithmetic and its behaviour away from midpoints. It also makes negative halves go away from zero, so -2500 gives -3000, which probably is what callers expect. An integer-only rewrite could also remove the loss of precision above 2^53, but that is a wider change. I leave that caveat in the comment and update the comment's midpoint example. Tests should pin 2500→3000, 3500→4000, -2500→-3000, and show that values that are not midpoints still round as before.